The test helper for fetched pages cannot see a confirmation message set in a step the page has already left. After a successful personal-details submit, the page moves on to the contact step and the "modified successfully" text no longer renders. Tests need a way to check for it anyway.

Today the page helper exposes the parsed Html and a decoded Text of the document's inner text, plus Find by control id. A personal-details submit that succeeds stores the message and then switches to the contact step. The cell holding the message is probably hidden, so it never renders, and neither Text nor Find can reach it. The cell still keeps its text, though, and that survives in the page's __VIEWSTATE hidden input.

I'll add a State property. It selects that input, base64-decodes its value and reads it as UTF-8, so a test can use Contains on the result. I'm not parsing the view state's structure, because a substring check is all the tests need. If the input is missing, SelectSingleNode returns null and the property throws, which is fine for a test helper. The new test should assert that "Personal Details modified successfully" appears in State, and that the contact step's usrContact_txtAdd1 is now present.